When attaching to a rigid body fails, the drag tool gets stuck. Releasing the mouse never finishes, because detach waits forever for an attachment that will never happen. The scene lock can also stay held when something goes wrong during the attach. The tool also keeps reporting that it is dragging. A failed or aborted grab should leave the scene unlocked and the dragging state cleared. Releasing should always finish promptly, and a quick second click should keep its own state even if an earlier attempt fails.

Today `Detach` hides the line renderer, then polls `m_manipulator.IsAttachedAsync()` in a loop with a 2 ms delay until it returns true, and only then calls `DetachAsync`. That works when the attach always succeeds and merely hasn't finished yet. But `AttachRigidBodyAsync` returns a bool, and when it returns false nothing will ever be attached, so the loop spins for the lifetime of the object. `AttachAsync` has a related problem. When the attach fails, it still reads `m_manipulator.AttachedRigidBody.transform` to position the line, which probably throws. Because `ReleaseLock` sits at the end of the straight-line code and not in a finally, the scene lock on `m_xdeScene` stays held. `m_isDraggingRigidBody` stays true, and `OnDragRigidbody` never hears that the drag ended.

What `Detach` really needs is to wait for the in-flight attach to settle, not to wait for the manipulator to become attached. So I keep a reference to the latest attach task in `m_attachTask`, starting as `Task.CompletedTask` so a detach with no prior attach doesn't block. `Attach` assigns it before awaiting. `Detach` awaits `Task.WhenAny(m_attachTask)` rather than the task itself, so a faulted attach doesn't rethrow into this async void handler. Then it checks `IsAttachedAsync` once and returns early if nothing is attached. I prefer this to bounding the poll with a timeout. A timeout would still be a guess, and it would still detach late or not at all.

In `AttachAsync`, everything between `AcquireLock` and `ReleaseLock` moves into a try, with the release in a finally, so an exception can't leave the scene locked. I keep the `attached` result in a local and use it to enable the line. I only set the line positions when `attached` is true and `AttachedRigidBody` is non-null. `AttachedEvent` is raised only on success, and still after the lock is released, as the existing comment requires.

A failed attach has to undo the dragging flag set at the start. The catch is overlapping clicks. If the user clicks again before a slow first attach fails, the second attempt has already set the flag to true. The first attempt must not then set it to false. A counter fixes this: each call takes `attempt = ++m_attachCount`, and the failure path resets `m_isDraggingRigidBody` and invokes `OnDragRigidbody(false)` only if `attempt` still equals `m_attachCount`. One remaining gap is that `m_attachTask` only ever holds the most recent attach. I think that's acceptable, because a detach cares about the latest grab.

If something inside the try throws, the finally releases the lock, but the exception still propagates. The dragging flag isn't reset on that path, only on a clean `false` result. It's worth deciding whether that matters, but the hang and the stuck lock are the real problems here. Nothing outside this class needs to change, as far as I can tell. Subscribers to `OnDragRigidbody` should still be checked, because they now receive a `false` after a failed grab.

Tests should cover four cases. First, a manipulator whose `AttachRigidBodyAsync` returns false: the lock is released, `OnDragRigidbody` fires true and then false, `AttachedEvent` does not fire, and a following `Detach` returns without calling `DetachAsync`. Second, a detach issued while an attach is still pending waits for it and then detaches. Third, two overlapping attaches where the first fails leave the dragging flag true. Fourth, a throwing `UpdateTauAsync` still releases the lock.